When I drag this drawing object, it lands one bar away from the bar under the mouse, even though placing it puts it on the right bar. Dragging and placing should anchor to the same bar, so a moved object sits where the cursor points.

On placement, FirstPos is set to Parameters.bottomMargin - 1. The comment there already notes that dragging uses bottomMargin instead. The mouse-move handler sets Price from the owning panel or from topMargin, then sets FirstPos to bottomMargin and derives _firstTime from it through GetTimeByPos. Draw reads the bar after FirstPos, so the placement offset is needed. Without it, a dragged object shows one bar past the cursor. I could drop the offset in both places and have Draw read FirstPos directly, but that means changing Draw and whatever else depends on how it indexes. Matching the drag handler to placement is the smaller change. I'll also rewrite the comment to give the reason for the - 1 rather than the mismatch.

A similar drag handler in another drawing object gets its own offset, + 1. So the correction depends on each object's Draw and shouldn't be shared blindly. One edge case still needs a look: bottomMargin at 0 makes FirstPos -1, and I should check how GetTimeByPos handles that. A test should place the object, drag it onto a given bar, and check two things: FirstPos and _firstTime equal what placement on that bar yields, and the rendered bar is the one under the cursor.